When a dataset that other datasets copy values from is deleted, nothing updates the dependent datasets. Their fields stay configured as auto-value fields that point at a dataset that no longer exists, and any list rules that hang off those fields stay behind too. When a source dataset is deleted, every field that copied from it should go back to a plain field of its own data type, and its dependent list rules should be cleaned up. The dependents should then be saved, so profiles do not keep broken references.

Today the only feature-type-to-feature-type integrity rule is the update rule. It implements interfaces.IReferentialIntegrity and reports its action as ReferentialAction.Update. It also has a private instance method, removeListRecurse, which strips a field's list rules and recursively clears fields that depend on it. Deletion of a source dataset has no counterpart. I am adding a sibling delete rule that finds the profiles whose AutovalueOptions.FeatureTypeId matches the deleted dataset's id. For each such field it nulls the autovalue options, resets InputType to DataType, and, when ListId is set, runs the same list cleanup.

The cleanup logic already lives in removeListRecurse. It reads only the feature type and field it is given, so I am making it internal static and calling it from the delete rule instead of duplicating the recursion. The interface now distinguishes CascadeUpdate from CascadeDelete and requires GetRelatedSubItems. So the update rule reports CascadeUpdate, refers to the interface by its short name IReferentialIntegrity, and stubs GetRelatedSubItems with NotImplementedException for now, just as the delete rule does. Other implementers of the interface probably need the same adjustments, and I still need to check them.

Edge cases include fields whose InputOptions or AutovalueOptions are null; the null-conditional checks skip those. Fields without a ListId only need to be reset. A non-KDataset newParent throws ArgumentException. Tests should cover four things: a dependent field reverting to its data type with its autovalue options cleared; chained list rules being removed recursively; unrelated fields being left untouched; and the update rule's Action now being CascadeUpdate.